The main form no longer builds. Its controls were renamed and regrouped: the inventory list, the read-tag counter, the reader and host status indicators in the status strip, and the tag-initialization Start/Stop button. This part of the form still uses the old names. It also passes the wrong run mode to the host control. Nothing currently enables or disables the form's inputs and buttons as the run state, reader availability or form validity change. Users need the form to compile again. While a run or write is in progress, they must not be able to edit inputs or click conflicting buttons.

This part of frmMain handles inventory sightings, colour aging, host and reader status, and the active/busy state. It still uses the old control names: ListView1 for the inventory list, lblTagCount, lblHostStatus, lblReaderStatus and btnStart. The other partials now use the new names, such as txtItemNumber, txtQuantity, lblResultValue, lblNextTagIdValue, lblReadTagCount and btnTagInitStartStop, so the designer probably declares those and the old identifiers no longer resolve. I map each old name to its replacement. ListView1 becomes lvwInventory in the Find, Insert and colour-update loop. lblTagCount becomes lblReadTagCount. The host and reader status labels become tsslHostStatus and tsslRG900Status, which are toolstrip status labels that still take Text, BackColor and ForeColor. btnStart becomes btnTagInitStartStop, where its Tag remembers whether it had focus when work began.

UpdateRunControls passes `_runMode = RunModes.Camera` as the run flag to HostControl.InitAndOrQueueWorkFor. This form's active mode is tag initialization; the other partials check RunModes.TagInitialization and reset to RunModes.Idle. I compare against TagInitialization instead. I still need to confirm what that argument means on the host-control side, and whether Camera is even still defined in the RunModes enum.

The empty Placeholder sub is where enablement logic belongs. Nothing currently gates the inputs. The reset path in another partial sets btnTagInitStartStop.Enabled = True on its own, but that is one spot and does not cover the other states. I want one method that derives every enabled state from _runMode, _active, IsRunning and form validity, so each state change can call it. Inputs should be editable only when idle: item number, comment, quantity and the rewrite-mode checkbox. Start/Stop needs IsRunning (per the summary, the reader) and no pending write. During a run it stays enabled so the user can stop. From idle it enables only when _formValidator reports the tbpTagInitializing page valid. Write Tag requires IsRunning, no pending write and TagInitialization mode. Read Start/Stop requires IsRunning and any mode other than TagInitialization, so reading and initializing cannot overlap. Options is blocked only while a write is active. OnOptionsRequested already passes the idle/not-idle state into frmOptions, so it copes with being opened mid-run.

Validity changes as the user types, so the form needs to re-evaluate then. I add a validator_ControlValidated(Ctrl, isValid) handler that just calls UpdateControls. I still need to check how it gets attached to _formValidator. If the validator raises an event, the handler has to be hooked in OnLoad after the AddValidator calls. UpdateControls also needs calling from SetRunMode, OnActiveChanged, and wherever reader connection or IsRunning changes. Otherwise the buttons only refresh after a keystroke. Those call sites still need a look.

Edge cases. When the reader disconnects mid-run, Start/Stop and Write both disable. The user then cannot stop from the button, so I need to check that the disconnect path returns the mode to Idle. With _active true during a write, Start/Stop disables even in TagInitialization mode, which is intended: nothing should be clicked while a write is pending. Read Start/Stop ignores _active, so a read cycle does not lock itself out.

Testing. The form must compile with the renamed controls. I want to check the enablement matrix. In Idle with an invalid form, Start is disabled and the inputs are enabled. In Idle with a valid form and IsRunning true, Start enables. In TagInitialization, the inputs and Read disable while Start and Write enable. With _active set, Start, Write and Options all disable. Host control work should be queued only when the mode is TagInitialization.